For the SIM3C154_B_GM device model, projects currently pick up the wrong system sources for their compiler. The ARM assembly startup file and the retarget source are attached to the Gcc toolchain. The C startup file is attached to a separate Pk flag. A GCC project therefore gets an assembly startup and retarget file it should not have, and a Keil project gets no startup at all.

Each toolchain should receive exactly its own startup file. The retarget source should go only to Keil, and the shared system source should reach Keil, Gcc and Iar alike. This device should also use the same toolchain names as its sibling SiM3 device models.

In the SIM3C154_B_GM constructor, the ARM assembly startup and the retarget source are registered under AssociatedToolchain.Gcc, and the C startup is registered under Pk. The IAR startup is under Iar, and system_sim3c1xx.c carries Gcc | Pk | Iar. The comment even states that the retarget source is for Gcc only. The _arm.s startup and retarget_arm.c are the files the related device models now attach to Keil. In this file the _p32.c C startup is the GCC one, but here it sits under Pk. So a Gcc build gets the wrong startup plus the retarget file, and a Keil build is never matched at all. The cause is simply mislabelled flags. The sibling files have the same problem under a variety of names (ARM, SDCC, ARM_Small, Pro32, KEIL, SILABS, All) and are being moved to Keil, Gcc and Iar too.

The fix is to retag the sources rather than restructure anything. The retarget and _arm.s startup go to Keil, _p32.c goes to Gcc, and _iar.s stays on Iar. The shared system source becomes Keil | Gcc | Iar. I keep one registration with OR-ed flags instead of adding the system file once per toolchain. That matches how the other models do it, and the existing comment warns that a toolchain left out of that mask builds without the system source. I also correct the comment so it says Keil instead of Gcc. I keep the fully qualified ApplicationBuilder.Model.AssociatedToolchain prefix as it is. Whether Pk is still used anywhere else in the project still needs a look before anyone thinks about retiring it.

A test for this device should check three things. For each of Keil, Gcc and Iar, exactly one startup file is selected, and it is the expected one. The retarget source appears only for Keil. The system source appears for all three toolchains.